The village tutorial controller still uses the old building-specific tutorial action ids (speed-up wizard, collect town hall, select armory/cheese mine/market, and so on) and finds the town hall through its upgrade type. The shared tutorial model and the upgrade types have moved to generic, building-neutral terms, so this code no longer matches them. Village tutorial steps should keep working under the generic vocabulary: the same arrows, selections and step completions as today, including finishing the step when the town hall upgrade completes or is collected. The build must compile again.

Today the village controller drives each tutorial step from a switch on the action id. It reacts to upgrade completion and collection by checking that the rule's Type is UpgradeType.Town_Hall and that the current step is SPEEDUP_WIZARD_BUTTON or COLLECT_TOWNHALL_BUTTON. In DoAction it maps ids such as SELECT_FIRST_CAMPAIGN, UPGRADE_FIRST_BUTTON, UPGRADE_WIZARD_BUTTON, UPGRADE_BARRACKS_BUTTON, OPEN_ACHIEVEMENT_POPUP, SELECT_VILLAGE_GROUND, OPEN_ACCOUNT_NAME_PANEL and SELECT_TOWN_HALL to gizmo arrows, entity selection or an immediate finish. Three building ids share one handler that arms VillageCameraPanel.EntityScrolledTo before SelectUpgrade starts scrolling. Two shop ids and several others do nothing.

The tutorial model now describes steps by what the player does, not by which building they do it on. UpgradeType now names categories, so the gizmo checks Unit and Spell instead of Barracks and Wizardtower. That means Town_Hall is no longer a reliable way to spot the town hall. I compare the rule's UpgradeId against UpgradeId.TownHall instead, and in the completed-upgrades lookup I compare up.Id. This keeps the town-hall-only behaviour of both event handlers and of the select step. One question still needs a look: the generic name of that select step, SelectAnyCompletedUpgrade, may call for a wider choice than the town hall.

The rest is mapping each old id onto its generic counterpart and keeping each handler's body unchanged. SPEEDUP_WIZARD_BUTTON becomes HurryUpgrade and COLLECT_TOWNHALL_BUTTON becomes CollectUpgrade. The three building selects collapse into a single SelectBuilding case, and the two shop ids collapse into OpenShop. The remaining renames follow the same pattern: StartUpgrade, OpenSpells, OpenUnits, OpenAchievements, Select, OpenAccountName, OpenInfo and Collect. I could have added aliases for the old names instead. That would leave two vocabularies alive and let tutorial data drift, so I follow the model. Ids that have no generic replacement yet, such as DEPLOY_WIZARD, UPGRADE_TOWNHALL_BUTTON, REMOVED_9, BUY_ITEM and the weapon-shop ones, stay as they are. FinishOpenAchievementTutorial switches to OpenAchievements as well.

The bare Debug.Log in the shop loader probably now resolves against some other Debug in scope after the namespace changes. I qualify it as UnityEngine.Debug.Log; the message text and the DisableBlocker call stay the same.

Other places must agree on the same ids, or a step will never finish. VillageEntityGizmo finishes on HurryUpgrade, OpenInfo, StartUpgrade, OpenUnits and OpenSpells. UpgradeEntry finishes on CollectUpgrade, HurryUpgrade, OpenInfo and StartUpgrade. Tutorials itself moves to Guide, PlayStage, AskForPush and the renamed LocationType values. For HurryUpgrade, the gizmo press and the upgrade-completed event can both try to finish the step. The second attempt should find a different current action id, since each caller checks IsCurrentTutorialActionId before finishing, so it should not finish a later step. Serialized tutorial data that still uses old names needs a look too.

Tests should cover several points. A HurryUpgrade step finishes when a town hall upgrade completes and stays open for other upgrades, and the same holds for CollectUpgrade on collect. SelectBuilding sets EntityScrolledTo before selecting. Select and OpenAccountName finish at once. SelectAnyCompletedUpgrade selects the town hall. FinishOpenAchievementTutorial finishes only when OpenAchievements is current.